In getLocalGroups, the variable that holds the WinNT directory entry for the local computer is named machineName, which suggests a string rather than the computer object itself. This makes the method harder to read. Rename it so the name says what it holds, with no change in behaviour.

getLocalGroups builds a DirectoryEntry from "WinNT://" plus System.Environment.MachineName plus ",Computer". It walks that entry's Children, adds each child whose SchemaClassName is "Group" to an ArrayList, disposes each child, then disposes the computer entry and returns the list. The variable is called machineName, but it is the computer entry, not the name. The real name comes from System.Environment.MachineName on the same line, so the current name reads as if it were that string. I'm renaming it to localMachine, which says it is the local computer object.

This is a pure rename inside one method. The variable is declared, enumerated, and disposed, and all three uses have to change together or the method won't compile. Nothing outside the method can refer to a local, so no other code is affected. The disposal order and the group filtering stay exactly as they are. A test, if one exists, only needs to confirm that the returned list of local groups is the same as before.